The device-model source files for HA_11_28_0101_FMR5x carry many `using` directives for namespaces they never reference. These add noise, produce compiler and IDE "unnecessary using" hints, and hide what each file really depends on. The imports should be trimmed to what is actually used, with no change in behaviour.

This file imports `BrinoLin.Extension.Interfaces.Runtime`, `BrinoLin.Extension.Interfaces.Compatibility` and `BrinoLin.Extension.Frameworks.DataObjects.Online`. As far as I can tell, nothing in it resolves a type from any of them. The other imports (the base Interfaces namespace, DataTypes, Services, EDDDataTypes, the EDD and DataObjects framework namespaces, HART) stay as they are. I am doing the same sweep across the other device-model files, where Persistence, Online.Runtime, References, Protocol.HART and similar directives are also unused. Working through the whole set at once is cleaner than piecemeal fixes and keeps the dependency picture honest.

The risk is removing a namespace that is actually needed. That could be an extension method, an attribute used without its namespace prefix, or a type found only through that using directive. The compiler is the test, so I will build the whole project and also check that no new ambiguous-reference errors appear. There is no runtime behaviour to test, and existing tests should pass unchanged.